On the install-free database, marking an entry or exit record as received by the platform does not reliably append the interface tag (such as {dz14}) to upload_third. Resends then may not skip records the platform already has. The same update must work there and on SQL Server.

SetUploaded runs "upload_third=ISNULL(upload_third,'')+@tag" against Sys_Park_InParkRecords or Sys_Park_OutParkRecords, depending on ioType. On SQL Server, + between two strings concatenates. The install-free engine probably decides what + means from the operand types, and with only a column expression and a parameter it may not treat the expression as text. I could branch on the database type in C#, or use CONCAT or ||, but neither is portable to both engines. Adding a literal '' into the chain is the smallest fix. On SQL Server it adds an empty string and changes nothing. On the other engine it probably makes the expression a string. I'll put a short comment next to it so nobody "cleans it up" later.

A NULL upload_third still becomes '' through ISNULL, so the first tag lands cleanly. The same pattern exists in interface 35's Sys_Park_Plate_Parameter update, which needs the same treatment. Other upload_third updates still need a look. A test should call SetUploaded on the install-free database for both ioType values. It should check that upload_third equals the tag after one call and holds it twice after two, and that the resend query then skips the record.